The status bar still asks the application-wide ICE connection for session details. It reads the data cache for converting server time to local time, and it asks whether trading is allowed when deciding whether to show the trading lock. Other panels (order entry, positions, portfolios) now get connection state, caches and permissions from the current user session. The status bar should do the same, so that its clock, tooltip and trading-lock visibility follow the active session instead of a separate global connection object.

Three places in the status bar element reach through ApplicationContext.Instance.IceConnection. The date tooltip refresh on mouse move and DrawPanel both pass IceConnection.DCache to the settings' ToLocalTime together with Utils.ServerUtcTime. The trading-lock visibility check calls IceConnection.IsFunctionAllowed("FUNCTION_TRADING", null). These are the last session-level questions here that do not go through the session object that the neighbouring order entry, positions and portfolio code now use via global::Charting.UserSession.Current.

The fix is to point these three calls at UserSession.Current, using its DCache and its IsFunctionAllowed with the same arguments. I write the global:: prefix because this file sits inside the com.TalnoNor.Trading namespace, where an unqualified Charting might resolve to something else. The other files use the same spelling. I keep ApplicationContext.Instance.GetSettings() as it is: settings and time-zone labels are user preferences, not session state, so moving them would widen the change for no gain. The time label format stays unchanged, including the example "14:05:09 (UTC+01:00)". The lock condition also stays the same: the localization key check and the Trading-state re-apply logic are untouched.

One point still needs a look. UserSession.Current must be non-null whenever the status bar draws or receives mouse moves, including before login and after disconnect. If it can be null, the draw path would throw where the old IceConnection path may not have. A test should check three things. The clock and tooltip show the same local time as before for a given cache. TradingLockForStatusBarIsVisible follows the session's FUNCTION_TRADING permission. Drawing works with the session in a disconnected state.